When the program runs under Mono from its Old_Version subfolder, the paths for the main folder and for Mivilin.exe still point inside Old_Version. They should resolve to the main folder on every platform, so the copy can find and relaunch the real program.

Today DiretorioMivilin and DiretorioMivilinExe strip the literal "\Old_Version" from AppDomain.CurrentDomain.BaseDirectory. That works on Windows. Under Mono the separator is a forward slash, so nothing matches and the paths keep Old_Version in them. The same happens to everything built on DiretorioMivilin, such as DiretorioDownload. The simplest fix is to build the search string from Path.DirectorySeparatorChar plus "Old_Version". That keeps the existing Replace approach and works on both platforms. I'll update the doc comment to mention the Mono form as well.

Replace still removes any occurrence, not just a trailing folder, and that was already the case before. The caller that starts MivilinTemp.exe from Old_Version also glues on a hard-coded backslash, so it should use Path.Combine. AbreMivilin should start the process before calling Application.Exit. A test should check that a BaseDirectory ending in the platform's Old_Version folder resolves to the parent folder and to Mivilin.exe there.